When loading the style resource dictionaries of a UI module, or of the shared provider, fails once, every later access to Resources fails the same way, even after the cause is gone. A later access should retry the load, and a successful load should still happen only once.

Today ManifestResourceApplicationModule builds its dictionary list through a Lazy<List<ResourceDictionary>>. The factory closure captures assembly, module_root and styles. Lazy's default mode caches an exception thrown by the factory, so one failed load, for example an early access or a missing resource, makes Resources throw that same exception for good. It also takes a lock on each first access, which I probably don't need: WPF resources are thread-bound and are read from the UI thread.

My plan is to keep styles in a field and fill a plain List<ResourceDictionary> field on first use with resources ?? (resources = ...ToList()). If Dictionaries throws, the field stays null and the next access tries again. Once a load succeeds, the same list is returned every time. This gives up the guard against two threads loading at once, which is fine if only the UI thread reads it. I'll make the same change in ManifestResourceDictionariesProvider, storing assemblies and prefix in fields. The using System directive is then no longer needed here. A test should check that one failed access is followed by a working retry, and that repeated calls return the identical list.